Commands that view models create for themselves, such as the MMC node commands, catch any failure of their action and turn it into an error message through the view model. The caller never sees the exception. A failing command should behave like any other command: the exception should reach whoever invoked it, and each view model should handle the failures of its own actions.

Today `DelegateCommand` has a constructor that takes an `IUsesUnityContainer` owner, rejects a null owner, and keeps it in `_owner`. When `_owner` is set, `Execute` wraps `_execute(parameter)` in a try/catch and passes any exception to `_owner.ShowErrorMessage`. `NewDelegateCommand` in the view model base always uses that constructor, so every view-model command hides its failures from the caller. Probably this also means an action that already reports its own error can show a second message. I want `Execute` to run the action inside the existing log scope with nothing else around it. An exception then leaves the `using` block normally and the scope is still disposed.

I am keeping the three-argument constructor so existing callers still compile, but it will ignore the owner and no longer throw `ArgumentNullException` for null. Its summary should say that the owner handles its own failures. `NewDelegateCommand` should call the two-argument constructor. Other callers of the owner overload, and any actions that relied on the catch, still need a look. A test should check that an action that throws makes `Execute` throw the same exception, that `ShowErrorMessage` is not called, and that a null owner is accepted.